In the level-up reward list, the loop that fills the award slots stores each item's count in a local named `num`, which says nothing about what it holds. Rename it so the code reads clearly: each slot is handed its item sheet together with the item's quantity. Behaviour must not change.

In the loop over `m_Data.item_list`, each entry's `sheet` is resolved to an `ItemSheet` through `SheetManager`. Its `quantity` is copied into a local called `num`, and `num` is then passed to `SetSheet` on the matching `m_AwardItemList` slot. The name `num` hides the fact that the value is the field `quantity`. A reader has to go back to the assignment to see whether it is a count, an index or something else. The same vague `num`, `flag` and `str2` names show up in several other client files, so this is one of a batch of renames toward names that describe meaning.

I'm naming the local `quantity` to match the field it copies and the meaning it has at the `SetSheet` call. I considered removing the local and passing the field directly, but keeping a named local matches the nearby code and keeps the call short. The rename is local to this loop, so nothing else depends on it. The null check, the `SetActive(true)` call and the `true` argument stay exactly as they are. No behaviour changes, so there is nothing new for a test to pin down. A build and a quick look at the level-up award display are enough.